After a player resets all progress, the game has to carry on normally. The next save must write a fresh profile file, and the next start must load it. The player must also sign back in as the same device with the same user id. Today the reset wipes PlayerPrefs, and that is probably where the device instance id lives, so the device identity is lost with it. Saves after a reset may also not recreate the missing profile file. Both problems would leave a reset player in a broken or duplicated account state.

The device id comes from AndroidSdk.GetInstanceId. It reads a GUID from PlayerPrefs and makes a new one if none is there. The reset button (GetRef) clears PlayerPrefs along with the save, the campaign and the profile file. That means the next call mints a new GUID, and sign-in after restart probably gives a different GS user id. I'd rather keep the reset thorough than exempt one key from the PlayerPrefs wipe, which is easy to forget. So the id moves into its own file under Application.persistentDataPath. Whether the reset reaches that file still needs a look.

The second gap is PlayerProfile's save path. Once the profile file is deleted, a normal save builds an entries container for storage that no longer exists. The fix is to check localStorage.DoesStorageExist. When it is false, CreateNewStorage runs with all entries, as on a first start, and its task is returned.

The existing reset test gets extended. It captures the device id and GS.Instance.UserId before the reset. After the reset it sets StandardCurrency to 9, saves and waits, then asserts that LocalStorage.FilePath exists. After RestartGame it asserts the currency is 9, the latest unlocked level is 1, and the device id and user id are unchanged.